The test suites tag their tests with journey IDs like J27 or J52-J60. These IDs show up in test method names, in comments above tests, and in the class summaries. Nothing in the tests defines what the IDs mean, so a reader can't use them, and they make test names noisy in runner output. They also go stale as soon as the numbering they refer to changes.

Please remove these IDs everywhere in the test code. Each test name and comment should still say what behaviour is checked, and the tests themselves should run exactly as before.

The battle test class currently names its methods with journey prefixes, for example J27_EnteringABattleShowsPreparationAtTheStartPosition and J28_J29_PlacingAUnitCostsMoneyAndSquadsAndARightClickGivesThemBack. Its class comment also contains "(J27-J37)". The other suites have the same habit in three forms:
- BaseLayerTests prefixes method names (J52_ through J60_).
- SharedPanelTests puts bare "// J47" style comments above each test.
- StartMenuTests mixes bare markers with comments that open with an ID, such as "J03:" or "J05-J10:".

The IDs point at a numbering scheme that lives nowhere in the test code. To a reader they are opaque, and they make method names longer without adding meaning.

The fix is plain renaming. I drop the prefix and keep the descriptive part of each method name as it is. For example, J33_AMoveGoesRoundWhatBlocksChargesItsCostAndMovesTheUnitsCell becomes AMoveGoesRoundWhatBlocksChargesItsCostAndMovesTheUnitsCell. Class comments lose their parenthesised ranges. In the battle class that leaves "A battle from preparation through the player's turn, in the host's scene Battle1, and the grid framework under it." Comments that only held an ID go away entirely. Comments that had real content after the ID keep that content, capitalised as a sentence: the note about PlayerDatabase.SaveData being read by the next program's Awake stays, and so does the note about 16:10 to 16:9 resolutions.

One alternative is to turn the IDs into xUnit traits, so they survive as metadata rather than living in names. That only helps if the IDs are something people actually filter on. Nothing in the tests suggests they are, so I would rather remove them than move them somewhere else.

There are two edge cases to watch.

The first is name collisions. Two battle tests share the J37 prefix: J37_BattleMenuContinuesOpensSettingsAndRetreatsToTheStartMenu and J37_RetreatFromALaterMissionBringsTheSquadsBackToTheCity. Their descriptive parts differ, so stripping the prefix leaves distinct method names. I still need to check every file for this, because two methods ending up with the same name in one class would not compile.

The second is anything that selects tests by name. A CI filter or a script might match "J27" or similar, and I need to search the project for such references before renaming. The further test files that change alongside this one probably get the same treatment. I will grep the whole test project for a J followed by digits so that no marker is left behind in either names or comments.

Nothing functional changes. Every test body, assertion, helper such as Run, StartBattle and UnitAt, and the constructor calls GameHost.StartMain and GameHost.StartBase stay exactly as they are. There is no new behaviour to pin down, so no new test is needed. The check is that the suite still builds and discovers the same number of tests, each under its new name, and that they pass as before. If any list of expected test names exists somewhere, it would need the same update.